The controller that saves a work point reads the "facturare_identic" form field into a local named adresa_indetic, which is misspelled and does not match the field it holds. Rename it so the billing-address branch reads clearly, with no change in behaviour.

Right now the controller converts Request.Form["facturare_identic"] with HelperData.ConvertBool and stores it in adresa_indetic. When that flag is false, the branch fills the separate billing fields such as ID_CityCatalogF and AddressFCode from the "_f" form inputs. The name is a typo of "identic", and it says "address" where the form field says "facturare" (billing). Anyone reading the condition has to map one name to the other in their head. I'm renaming the local to facturare_identic so it matches the form key exactly. I considered a more descriptive English name, but the form key is the stable thing to grep for, so mirroring it is better.

This is purely local. The variable is declared and used right here, and only the name changes. ConvertBool and the condition stay as they are, so nothing else in the file needs touching. In the same pass, HelperData's placeholder locals named aa and aa_id become result and localitate_id, with no behaviour change either. No new test is needed. At most, an existing save test should still show that the billing fields are filled only when the flag is false or absent.